The code that places hotspot markers and creates 3D views uses names that no longer describe their values. One suggests an "edge case offset", another a point "before offset correction", yet no offset correction is applied and there is no edge-case handling. A reader is misled into looking for a missing correction step. I want the names to describe what the values really are, with behaviour unchanged.

Right now the loop scales xPercent and yPercent by the crop box width and height, then adds cropBox.Min.X and cropBox.Min.Y. For x it stores the sum in newEdgeCaseOffsetX, while for y it adds to yOnScreen in place. It copies cropBox.Min.Z into zWithOffset, then builds ptBeforeOfsetCorrection from those values plus userSettings.heightOfNew3dViewsInFeet. That point feeds both doc.Create.NewFamilyInstance for the marker and New3dRoomExtensions.new3dView when no view exists to reuse. Nothing here corrects it later, so the names are wrong, and "Ofset" is misspelled too. The real meaning is an x in model coordinates and the position of the hotspot.

I'm renaming the x value to xInModel, dropping zWithOffset by using cropBox.Min.Z directly, and calling the point hotspotPosition. I'm leaving yOnScreen as it is for now. Renaming it too would be tidier, but it changes in place, so I keep this pass small. Since only names change, the computed coordinates must stay identical: same x, same y, and the crop box bottom z plus the configured height. A test could set a known crop box, percentages and height, then check that the marker and the new view both land at that point. It should also check that a failed marker is still only logged and the view is still created. No other files change, and the old names are local to this loop.